The tap handler and the walk-setup code in ProtagonistMoveManager use two locals whose names say nothing: a one-letter boolean `p` that records whether the tapped object is one of the protagonist's body meshes, and `objcut`, a temporary copy of `rotaObj` used only to work out a heading. Anyone reading the branching on taps, or the rotation math, has to go back and work out what these are. Please give them names that state their purpose, so the tap logic and the heading calculation read clearly. Behaviour must not change at all.

In the selection handler, `p` holds the result of `PNameDic.ContainsValue(e.Selection.name)`, which means the tapped object's name is one of the body mesh names. It then decides between two paths. If it is true and no start animation, animation 1, share or move is running, `ProtagonistAnChange(1)` plays. If it is false, no start animation or animation 1 is playing and a card is being tracked, the tap becomes a walk target. A single letter hides that meaning right where the two branches split, so `isBody` is the name I will use. It matches the existing `is...` flags such as `isAnStartPlay` and `isTrackingCard`, and makes `!isBody` read naturally as "tapped something other than the body".

In the walk-setup method, `objcut` is an instantiated copy of `rotaObj`. It is parented beside the original and placed at `ProtagonistMRObj`'s local position. Its local rotation and scale are reset, it is turned toward `eSelectionTransform`, its local Y euler angle plus 90 is read into `PMRRy`, and then it is destroyed. The name suggests cutting something, which has nothing to do with this. `rotaCopy` states what the object actually is. I considered leaving the name and leaning on the comment, but the comment already explains the +90. A clear name is cheaper than another comment.

Both are locals, so nothing outside this file can refer to them and no other code has to change. I will rename every use inside each scope, including the `Destroy` call and the line that reads the heading. Otherwise a stale name would fail to compile, which at least makes a missed use easy to spot. The trailing whitespace after the `Instantiate` line can stay as it is. No test is needed beyond confirming that the project builds. A quick manual check would be tapping the body to play animation 1, and tapping the floor while a card is tracked to make the protagonist turn and walk there.